The wizard model no longer builds against the shared wizard definitions. The answer-type enumeration has renamed its checkbox member, with a lower-case "b", and no longer has a separate hidden-checkbox variant. This file still uses the old checkbox spelling and the hidden variant: in the PIT-28, PIT-38, PIT-39 and ZAP-3 questions and in the default of the Answer helper. The file needs to compile again against the current enumeration. The four form-selection questions should still offer their main box and the taxpayer and spouse boxes, as they do today.

This method builds the "choose other forms" questions for PIT-28, PIT-38, PIT-39 and ZAP-3. Each question gets three answers: the single form box, then "Melsarel" and "Współmałżonek". For the single box, the code picks the answer type from the box's Enabled flag. An enabled box becomes AnswerType.CheckBox. A disabled one becomes AnswerType.NotVisibleCheckBox. The private Answer helper also defaults its answerType parameter to AnswerType.CheckBox, so every partner answer depends on that member too.

The enumeration now spells the member Checkbox, and NotVisibleCheckBox is gone. Both references fail to resolve, and so does the helper's default value. The other wizard files are being moved to the new spelling in the same way. Some of them also move numeric formatting from FieldType.PIT_Number to FieldType.GenericNumber. So this is a sweep across the whole model, not a local fix. Other wizard files may still use the old names and need a look.

The smallest change that compiles is to use Checkbox everywhere this file used CheckBox, the helper's default included. The four places that used NotVisibleCheckBox also need a new type. Checkbox is the only member that clearly fits there, because Text, Boolean and NullableDecimal are for other kinds of input. Mapping both branches to Checkbox leaves the Enabled ternaries with two identical arms. I keep them for now because it keeps the edit narrow, but they plainly add nothing.

The real risk is behaviour. Today a disabled single box is sent with a type that hides it. From now on, nothing in this method marks it as hidden. The comment above the PIT-28 question says the single box shows only when the taxpayer files alone, and the partner boxes replace it otherwise. That rule used to reach the UI through NotVisibleCheckBox. I need to check whether the current definitions still hide such an answer some other way. The Enabled value inside the CheckBoxStruct might do it, passed through the Answer helper, or it might be handled at question level. ZAP-3 already passes Zap3.Visible to its QuestionDefinition, but that governs the whole question, not the single box. If nothing else hides the disabled box, the single checkbox and the partner boxes will appear together for joint filers, and that needs a follow-up. The boolean encoding the helper describes, lowercase "true" and "false" that SetValue parses, does not change.

A test should build the question list for a single filer and for a couple. For each of Pit28, Pit38, Pit39 and Zap3 it should check the three answer names and that the main answer's type is Checkbox. For the couple, it should also check that the disabled single box is not offered as an active, visible choice. That check is the one most likely to reveal whether the lost hidden variant changes what users see.